The thumbnail properties dialog stores the drop-shadow choice as a bare integer. It converts between the three radio buttons (never, not while zooming, always) and ThumbnailDropShadowStyle using the literals 0, 1 and 2, in two places. Nothing ties those numbers to what the thumbnail control actually means by them, so a reader has to guess the mapping, and the dialog could drift out of step if the control's ordering ever changes. The mapping should be stated in terms of the control's own drop-shadow style names. The loop that parses the exclusion text box also uses cryptic variable names and should be clearer. Behaviour must not change.

Right now the dialog's apply path sets ThumbnailDropShadowStyle to 0, 1 or 2 depending on which of radioDropShadowNever, radioDropShadowNotWhileZoom or radioDropShadowAlways is checked. The load path compares against the same three literals to check the matching radio button. The only thing connecting those numbers to the photo mesa control's meaning is the order of the radio buttons and a comment. The control already names these styles in PMControl.DropShadowStyles. I want the dialog to refer to Never, NotWhileZooming and Always there, casting to int. That way the mapping reads correctly and follows the control. To do that I add a using for Fenrofen.PhotoMesaControl. I keep the public field an int and cast at each use. Retyping the field as the enum would spread into whoever calls Initialize and reads the results, which is more than this cleanup needs. I am assuming the enum values really are 0, 1 and 2 in that order, and I still need to confirm that in PMControl. If they are not, this silently changes what gets persisted.

The edge cases stay as they are. If no radio is checked, the previous ThumbnailDropShadowStyle is kept. On load, a stored value that matches none of the three leaves the radios untouched. The comment saying "outside 0..2" is still accurate only if the enum spans those values, which is one more reason to check it.

In the exclusions block, the split result and loop variable are called s and ss. I rename them to lines and line. The logic stays the same: a fresh ArrayList, skip empty strings, add the rest. Nearby sorter classes get the same kind of tidy-up elsewhere, with explicit enum defaults instead of cast zeros and descriptive names.

A test should check the round trip. Each radio choice should produce the integer the control expects, and loading each of those integers should check the right radio. An out-of-range value should leave the radios unchanged. Exclusion text with blank lines should yield only the non-empty entries.